When the form fails to load its data, the edit button stays enabled, so the user can try an edit on a half-loaded form. Also, if suppliers exist but none is selected, saving a goods order detail fails instead of asking the user to choose a supplier.

The load routine catches exceptions, fills a logError object with the page name and message, and calls ErrorLog. After that the form stays fully usable, including btEdit, even though its data may be incomplete. I want to disable btEdit inside that catch block, so a failed load leaves the user unable to edit from bad state. Disabling the one button is a smaller step than closing the form, and the user still sees what did load.

In the save path, the code already checks that cbSupplySel has items. It then indexes aYiBumen with cbSupplySel.SelectedIndex. SelectedIndex can be -1 when nothing is chosen, which would throw. I'll add a second guard right after the empty-list check. It shows a "请选择供应商" (please select a supplier) message and returns, matching the existing TMsgBox style. A test should cover three cases: an empty list, items with no selection, and a valid selection that still assigns OSupplyNo.